In the method that turns an exported product table into the tab-separated file, the four column positions are held in variables called c0 to c3. The names say nothing about which column each one holds. Worse, c3 (quantity) is looked up before c2 (price), so price and quantity are easy to swap when someone edits the method. I want these positions to carry names that say which column they stand for, so the code reads plainly and is safer to change. The output file and the error handling must stay exactly as they are.

The method scans the header cells in `collumns`. For each expected header it finds the index whose trimmed, lower-cased text equals "nazwa", "ean", "ilosc dostepna" or "cena". Each lookup sits in its own try block, and the empty catch leaves the index at -1 when `First()` finds no match. If name or EAN is missing, it shows "Brak kodu ean lub nazwy produktu, zmień w Optimie widok produktów" and returns false. Otherwise it walks the rows in steps of 18 starting at 18 and skips rows with a blank EAN. It reformats the quantity with "N3" and writes EAN, the name cut to 32 characters, quantity, price and a trailing 0, separated by tabs.

Nothing here is broken, but the four indices are called c0, c1, c2 and c3. The only way to learn their meaning is to read the string each one is compared against. The order makes this worse: the quantity lookup assigns c3 and comes before the price lookup, which assigns c2. In the write loop, `S3` comes from c3 and `S2` from c2, so the numbers match the output locals but not the order of the lookups. Anyone adding a column or changing the output order could easily reach for the wrong index.

I'll rename the locals to cNazwa, cEan, cCena and cIlosc. These follow the Polish header strings they match, so each name ties directly to its header text. It's a pure rename. Every read and write of each variable moves with it: the -1 initialisers, the four assignments, the required-column check, the empty-EAN skip, the quantity reformatting, the price and name reads, and the final `WriteLine`.

The code suggests bigger clean-ups too. The four identical try/First/catch blocks could become one helper that returns -1, or a dictionary keyed by header. I'm leaving those alone because they would change control flow, even if only slightly. This task is about readability with zero behaviour change. I'm also not renaming `S2`, `S3` and `S4` or touching the 18-cell stride. The comment says the `Convert` method uses the same layout, so it probably has similarly terse names. That still needs a look, but it can be done separately.

No edge case should change. The -1 sentinel still means "column absent". Price and quantity still fall back to "0" when absent. Name and EAN are still mandatory. Quantity is still parsed after swapping '.' for ',' and then has its commas turned back into points. Because the variables are method locals, nothing outside the method refers to them, so no other file needs updating. The main risk is a missed occurrence or a mix-up between cCena and cIlosc. The compiler will catch a missed one. A mix-up would compile fine, so I'll check each use against the header string it was assigned from.

A test should feed a fixed exported table through the method and compare the output file byte for byte with the current output. The table should include a blank-EAN row that gets skipped, a name longer than 32 characters, and a quantity like "5" that becomes "5.000". Further cases should cover an export without the "cena" and "ilosc dostepna" columns, which must write 0 for both. An export missing "ean" or "nazwa" must return false with the same message.